The troop hero-info callback sets the detail pane's mode using the old names `Details` and `Default`. The pane's `Mode` enum now uses `Detail` and `Simple`, so this code no longer compiles. Update it so the troop detail toggle still opens the pane in the right view.

In the `CmdHeroInfoDetailOnTroop` update, `cmd.mode` is chosen from `model.IsShowDetail`. True means `GUIHeroDetailInfoPane.Mode.Details` and false means `Mode.Default`. The pane's `Mode` enum has been renamed elsewhere to `Detail` and `Simple`, so these references break the build. The meaning stays the same. `IsShowDetail` should still pick the full view and otherwise the plain view. So this is a one-to-one rename: `Details` becomes `Detail`, `Default` becomes `Simple`. The ternary and the `cmd.hero` assignment stay as they are.

I'm not adding aliases or keeping the old names on the enum. That would leave two names for one state and hide other call sites that still need updating. Other uses of the old names should be found with a project-wide search, probably wherever the pane is opened from elsewhere. A test should check that with `IsShowDetail` true the command's mode is `Detail`, and with it false the mode is `Simple`.